The log window does not work under Mono. Setting up the message list fails, and GetLastMessage returns the wrong entry, or nothing at all, instead of the newest message. The log view should open and behave under Mono as it does on Windows, so the GUI can be exercised there.

GetLastMessage indexes allMessages with _MessageCount. If _MessageCount is the number of stored messages, that index is one past the last element, so the lookup misses. The newest message sits at _MessageCount - 1. With no messages, that index would be -1, so I still need to check how GetAt handles it. A test should add a few messages and assert that GetLastMessage returns the one added last.

The list view setup sets RetrieveVirtualItem and VirtualMode before View = Details. Mono probably sizes the auto-sized column when View becomes Details, and it does this by enumerating the items. Virtual mode forbids that, so the call throws. Reordering so that Details comes before VirtualMode avoids the problem without touching column widths. I'll leave a comment saying why the order matters, so nobody moves it back. The later setup calls skip this block because VirtualMode is already true, so the order only matters the first time through. A GUI test that opens the main window under Mono should reach the log view without an exception.